The ELN RFQ data-access code still asks the DB factory for accessors by several old logical database names, such as NEWDB, SVCLibrary, TEST, CODE_GEN_ENS and dbnPELRORIO_PHOENIX. These names no longer match how the databases are configured, so the service can connect to the wrong store or fail to resolve one. Every query and stored-procedure call should resolve to the intended database: the common database for general RFQ, email, limit and pricing-policy data, and the DCD database for spread and maturity-band lookups. The RFQ batch insert should also roll back its transaction cleanly when something goes wrong.

In this file every data method obtains its accessor the same way: it calls PELRORIO_DB_FACTORY.CreateFactory().GetAccessor(DBN.NEWDB). That covers the quote email lookups, the TRDS doc-gen email details, the pricing-policy and user/product queries, the Async_Barrier_changes blocks, and the usp_Insert_dt_EQORFQ insert. NEWDB is one of several legacy names used across the partial DB_ELNRFQ class. Sibling files use SVCLibrary, TEST, CODE_GEN_ENS and dbnPELRORIO_PHOENIX for what is really one of two targets. I want each call to name its real target so that configuration and code agree.

For this file the target is uniform. Everything here reads or writes RFQ, email, user and pricing-policy data, which lives in the common database, so each NEWDB becomes DBN.CommonDBName. I am not adding any per-method branching or a helper that wraps the factory call. The existing pattern, a direct GetAccessor per method, is used consistently across the partial class. Changing only the argument keeps this aligned with the sibling files, which are getting the same treatment. In those siblings the spread and maturity-band lookups go to DCDDBName rather than the common name, so the mapping is a per-query decision and not a blind rename. In this file none of the queries touch those DCD tables, so CommonDBName applies throughout.

The insert path needs a second change. It calls BeginTransaction(OnErrorAction.ThrowException), then ExecuteStoredProc("usp_Insert_dt_EQORFQ", parms). If that succeeds, it calls CommitTransaction(OnErrorAction.ThrowException, true) and then reads the @CSVRFQIds output into strOutputValue. With ThrowException, a failure inside the transaction probably surfaces as an exception, and it is unclear that the open transaction gets undone before control leaves. Switching both the begin and the commit to OnErrorAction.RollBack asks the accessor itself to undo the work on error. This matches what the AccDecRFQ insert in a sibling file is being changed to. The commit still happens before the output parameter is read, and that order stays as it is.

Two using directives become unnecessary once the legacy names are gone: PelroRio.NDLib.DotNetFrameworK and PelroRio.SVCLib.FrameworK. I will drop them. Before that, I still need to confirm that OnErrorAction, IFINIQDBAccess and DBN all resolve through PelroRio.SVCLib.Core.DB or another remaining import. If one of them lived only in a dropped namespace, the file would stop compiling. I also need to check that DBN exposes CommonDBName and DCDDBName, and that the runtime configuration maps both to real connections.

Elsewhere, the other partial files of DB_ELNRFQ and any remaining users of the old DBN members need the same review. Each call has to be assigned to common or DCD based on the tables it queries. If any caller still relies on the old names, those names cannot be retired yet.

A test should pin down three things. First, each method here requests the accessor for the common database, which can be checked with a factory double that records the name it is asked for. Second, a failed usp_Insert_dt_EQORFQ leaves no partial rows and the transaction is rolled back rather than left open. Third, a successful insert still commits and returns the @CSVRFQIds output string.